The geometry helper that fire and smoke rendering, and the smoke marker placement, use to find a point a given distance along a rib segment is named as if it returned a midpoint. That misleads readers. It should carry an honest name, and every caller should use it, without changing what is drawn.

In this file, the smoke overlay clips each smoke interval to a segment's bounds, turns it into start and end fractions, and scales those by segmentLengthOnScreen into distances from FromNode. It then asks CalculateMiddlePoint for the two screen points and draws a line between them. The helper does not return a midpoint. It walks a distance from start toward end, so the name invites misuse. I am moving the smoke, fire and smoke-marker callers to a helper whose name says "go this far along the segment". The arguments stay exactly the same, so the rendering should probably be unchanged. The normal computation in the rib-border code also drops CreateNormale and inlines a rotate-and-normalize. The remaining callers across the project still need a grep.

A test should pin down the helper itself. A distance of 0 must give start. The full segment length must give end. Half the length must give the real midpoint. One more case needs a look: a zero-length segment, where normalizing the direction could yield NaN.